On the invoicing form, saving a record can store a field's placeholder hint as if it were real data. Only field7, field8 and field9 are protected today: when one of them still shows its placeholder, the save writes the cleared value the Enter handlers use. Field2 through field6 are saved exactly as they appear after trimming, so a user who never types in them ends up with hint text in the database. All of field2 to field9 should behave the same, so untouched fields never persist their placeholder text.

Right now the save code trims every text box and adds it to the parameter list. For field7 to field9 it also compares the trimmed text with the translated placeholder from Bootstrap.Translate. On a match it binds AppStrings.aD(), the value the Enter handlers put in a cleared box, and otherwise it binds the trimmed text. Field2 to field6 have no such comparison. Their trimmed text, which may still be the placeholder, goes straight into the parameters under AppStrings.Z(), z(), aA(), aa() and aB().

The cause is simply that the placeholder check was applied to only part of the fields. Each of field2 to field6 probably gets its placeholder the same way, through Bootstrap.Translate with its own pair of keys. I'll give each one the same ternary that field7 to field9 already use, with that field's key pair: ar/aS for field2, aq/aR for field3, au/aV for field4, at/aU for field5, and @as/aT for field6. I still need to check those pairings against whatever sets and clears each box's placeholder, because a mismatched pair would quietly let the hint through. Keeping the same inline form, not pulling out a helper, keeps the whole block uniform and easy to compare line by line. The comment that names the covered range also has to change from field7–field9 to field2–field9. The name field stays trimmed only.

On edge cases, the null-conditional access still yields null for a missing box. Null never equals a translated string, so the false branch returns null as before. A user who deliberately types the exact placeholder text will have it replaced with AppStrings.aD(). That already happens for field7 to field9, so it is consistent. Because the comparison uses the trimmed text, surrounding spaces around the placeholder are also caught.

A test should save with field2 to field6 left at their placeholders and assert that each bound parameter equals AppStrings.aD(). It should also confirm that real values are saved trimmed, and that field7 to field9 behave as before.